The designer program's startup still initializes the report designer and report-driver libraries under their old class names. Those functions now live under new names, so the startup must initialize the libraries under their current names. Otherwise the program does not build or start.

The startup method calls each library's initializer, __n9f7b49565799606c48825301, inside a try block. The order is the three Classmate libraries, then Pelromex_Designer and Pelromex_Rdd, then VulcanRTFuncs. The shell code now calls ReportProInit, ReportProUnInit, ValidReportFile and ValidReportArchiveFile through WelnoRix.Functions. WelnoRix in turn reads aQuickFiles through a static import of PririZa.Functions. So the designer library is WelnoRix and the report-driver library is PririZa, and the startup must name them. I could leave forwarding classes under the old names instead, but that keeps two homes for the same functions, and nothing else appears to need the old names.

I keep the order and the position: designer before driver, and both before VulcanRTFuncs. I also keep the calls inside the same try/catch. I still need to confirm that WelnoRix and PririZa each define that initializer, probably in another part of the partial class. A test should start the designer and open a report and a report archive given on the command line. That shows ReportProInit runs and the static data of both libraries, such as the compound-file signature and the quick-file list, is set up before use.